An operator that is put on the exclusion list still gets a stop sale when it is also picked up another way, such as through its market. Excluded operators should never get a stop-sale operator row, however many ways they were selected. Also, when a new room row is created, accommodation entries already marked for deletion should be skipped, as the update path already does, so deleted accommodations are not saved.

When operators are collected into lstOpId, one operator can land there more than once, for example directly and again through its group or market. The exclusion step checks Contains and then calls List.Remove, which drops only the first match. A second copy stays behind, so the excluded operator still gets a StopSaleOperatorList row. I could stop duplicates from entering the list, but several paths add to it, and all of them would need a look. It is simpler to make the exclusion itself complete by using RemoveAll with a match on RecId. That stays correct no matter how many copies exist, and the stale comment that describes the old first-match behaviour has to be rewritten.

In the new-room branch, every item in marketId.Accommodation is copied into StopSaleRoomAccAccomodations, even though the update path further down skips entries whose State is Delete. I'll add the same skip here and correct the comment that admits to the mismatch.

A test should exclude TUI while also choosing its market, then check that only FTI ends up in the stored operator list.